When an ATI2 texture is paired with a mask of exactly the same size, the viewer rebuilds the image with the mask's data as the base, not the texture the user opened. At equal size, the entry being viewed should be the base, so the picture reflects what was selected.

In the ATI2 path, after loading the companion mask with DDSFile.LoadFrom, the code decides which texture is the base. It calls RestoreDDSImage(image, maskImage) only when dds.Width > maskDds.Width or dds.Height > maskDds.Height. The other branch probably passes the mask as the base. With the strict comparisons, two textures of identical size both fail the test, so the mask wins the tie and the viewed entry's colours end up in the wrong role.

The smallest fix is to make both comparisons >= so a tie goes to the viewed texture, and to update the comment to match. Keeping the existing || means a tie in one dimension now also selects the viewed entry even when the other dimension is smaller. I should keep that shift in mind rather than restructure the check. A test should build a package with two same-size 4x4 ATI2 entries of different colours, open the group-0 one through DDSLoader.LoadDDSImage, and assert the restored pixel comes from treating group 0 as the base.